The main-menu tests do not cover two behaviours players rely on. The first is that switching on the double-game option in the options menu persists to the save. The second is that the shop button leaves the main menu and opens the shop scene. Regressions in either would currently go unnoticed.

The existing tests drive a GameRun through scripted input built with After, then check the printed output. One of them asserts that ExitCurrentSceneAndLoadNext opens level_menu_ci5 and that the [scene] line for it appears. The test class has no coverage for the options toggle or the shop button. I follow the same pattern rather than reaching into game objects directly. That way the tests exercise the real click and wait flow.

For the double-game switch, I click btn_options_mm and wait, then click double_control_mm_opt and wait, then show it. I check that it is active with sprite sp_TexOn at its usual position and scale. I also check that Save(run) contains b_enable_double_game set to true, which pins persistence and not just the visual state. For the shop, I click btn_shop_mm and wait 5. I assert that main_menu is closed and that shop_bandit loads. The wait lengths probably need to cover scene transitions, which is worth confirming.